The category list shows the same category more than once. tKategorieSprache holds one row per language for each kKategorie, so a category with several translations appears once per language. Each category should appear only once in the list, so that users do not see or pick duplicates.

Right now the view model runs "SELECT kKategorie, cName FROM tKategorieSprache ORDER BY cName" through _wawi.Fetch. After the result arrives it clears KategorieList and adds every returned row. The table has a row per language per kKategorie, so every translation becomes its own entry. I could fix this in SQL by filtering on a language or grouping by kKategorie. But I don't know which language id the client should prefer, and picking one could drop categories that lack that translation. So I'll keep the query as it is and dedupe on the client. A HashSet of kKategorie strings lets me skip any row whose key has already been seen.

Because rows come ordered by cName, the name kept for each category is the one that sorts first alphabetically, not one from a chosen language. I'll update the comment above the query to say that only the first row per category is listed. A row with a missing kKategorie falls back to an empty key, so only the first such row survives. A test should feed two language rows with the same kKategorie and check that KategorieList ends up with exactly one item, and that it is the first row in query order.